The contract code, and some other scripts such as the shop slot setup, still follow the old pattern of casting every Instantiate result with "as GameObject". Unity's generic overloads already return the prefab's own type, so the casts are noise. They also hide what the call really returns, and they can trigger redundant-cast warnings. One method also computes a local position of the duplicate contract view that nothing ever uses. Clean these up so the code reads clearly and compiles without that clutter. Behaviour must stay exactly the same.

Every place in this contract class that spawns an object does it the same way. That covers the contract card, the preview plane, the applied-contract card, the schedule duplicate, the two extra "goodview" children, and the load paths that rebuild cards under ContractManager.Instance.container. Each call passes a prefab or a GameObject and then casts the result with "as GameObject". Unity has generic Instantiate overloads that return the same type as the argument. The fields involved, such as contractPrefab, applyContractPrefab, applyContractView.gameObject and the entries of the Airplanes array, are probably typed as GameObject, so the generic overload is chosen and the cast does nothing. I still need to confirm those declarations before I drop the casts. If one of them were typed as UnityEngine.Object, removing "as GameObject" would stop it compiling, which would at least be a loud failure and not a silent one.

The fix is simply to delete the casts. I could switch to explicit generic calls like Instantiate<GameObject>, but type inference already picks the right overload, so that only adds more characters. I could also cast with a direct parenthesised cast, but that keeps the noise the task is trying to remove. The parented overloads, with a Transform parent, and the full position, rotation and parent overload for the plane preview both exist in generic form, so each call keeps its exact arguments. That means parenting, world position handling and rotation all stay as they are.

In the placement-tracking method there is also a local dubPos. It is read from dublicateContractView.transform.position and never used afterwards. The code that follows works from the RectTransform world corners and Input.mousePosition. Removing the local has no effect, because reading transform.position has no side effect I depend on. I will leave the surrounding corner and magnitude logic untouched.

There are some edge cases to keep in mind. The "as" cast would have turned a wrong type into null, so that tmp.SetActive would then throw a NullReferenceException. Without it, the types are checked at compile time, which is stricter but gives the same runtime result for correct prefabs. The childCount == 3 guard on the duplicate card still runs on the instantiated copy, so the goodview children are still added only to fresh cards. The preview plane still has its Airplane component destroyed straight after it is spawned. None of the behaviour around those calls changes.

The same pattern appears in the shop code, where slot prefabs are instantiated under shopContents[j].transform. I will apply the same edit there, and probably in any other script that uses the old idiom, so the codebase is consistent. I should grep the project for "as GameObject" after Instantiate to catch the rest. Each site needs its argument type checked the same way.

No test can really prove a cast removal beyond compiling it. A useful check is a play-mode pass through the main flows: generating a contract, applying it, dragging it onto the schedule, then saving and loading both applied and scheduled contracts. That pass should confirm that the cards and preview planes appear under the same parents with the same child counts as before. If the project has edit-mode tests around the contract manager, they should pass without any changes.